The tower and unit price lookups can only be reached through the live town singleton, `PlayerTownStructure.thisStatic`. Prices are really a lookup by ID, so tying them to a town instance makes every price label and purchase depend on that object existing. I want these costs readable without a town instance. The value shown on each button must still match what a purchase charges.

Today the garrison tower button fills its stone and wood labels from `PlayerTownStructure.thisStatic.GetTowerCostStone/GetTowerCostWood(towerID, -1)`. `BuyTower` makes the same calls, with the same `-1`, to set `costStone` and `costWood` before it checks the wallet. The tower shop and the town square unit menu do the same through the singleton, the latter with `GetUnitCostGold/GetUnitCostFood`. Other code guards `thisStatic` against null, so the instance is not always there. A price that probably depends only on the ID and configuration or the user model should not need it.

I'll make these cost methods static on `PlayerTownStructure` and change every caller to use the class name. I still need to confirm the method bodies read no instance fields. I keep the `-1` argument in both the label and `BuyTower` so what is shown and what is charged stay identical. `IsUnitSelectedForBattle` is still an instance method and stays on `thisStatic`. I also add a `using DevToDev;` to this file, probably for analytics calls made in it. A test should check that the stone and wood shown for a tower equal what `BuyTower` deducts, and that the lookups work when `thisStatic` is null.